In the scene-control script, the field behind the zoom toggle has an opaque name, `val`. Nothing in the name says that it tracks whether the view is zoomed with the radar and circle hidden. The same name is reused for unrelated state elsewhere. The field needs a name that says what it means, so the toggle can be read without tracing it, and its behaviour must stay the same.

Right now `laodScene` keeps a private int `val`, and only `zoom_remove_corcle` uses it. The field starts at 0. When it is 0, the method sets it to 1 and deactivates `radar` and `circle`. When it is 1, it sets it back to 0 and reactivates both. The name gives no hint of this. The main-menu script also has a `val` field, which tracks the exit dialog, so the two are easy to confuse. I'm renaming this one `zoomed`. I'm keeping it an int with the 0/1 checks rather than turning it into a bool. That keeps the rename purely mechanical, matches how the menu script's flag is being handled, and cannot change how other values would be treated.

The field is private, so the only other places that mention it are the file header comment and the method's summary, and both need the new name. A quick check should confirm the toggle still behaves the same: the first call hides the radar and circle, and the second shows them again.